When a logic block is dragged from the project tree, the code that builds a default And, Or or XOr gate or Counter passes its numeric defaults with explicit unsigned casts. The gate and counter constructors are moving to plain signed integer parameters, and these casts no longer fit. Creation should pass ordinary integer literals with the same default values, so it builds cleanly and stays readable.

Right now the switch on LogicNode.Text builds each block with a default numeric argument. The And, Or and XOr gates get 2 written as (uint)2, and the Counter gets 10 written as (UInt32)10. These casts match constructors that take unsigned parameters. The gate and counter classes are probably being changed to take int for these values, and other files change along with this one. If so, a uint argument has no implicit conversion to int, and the casts turn into compile errors. Even under the old signatures they add nothing, because an int literal converts to uint on its own. Dropping the casts is therefore right either way, and I do not need to add an (int) cast in their place.

The defaults stay exactly the same: 2 for each gate and 10 for the counter. The other cases (Input, Not Gate, Output, Timer, and the null default that starts no drag) keep their current arguments. Unique naming through GenerateUniqueNameFromAllDiagrams also works as before. I still need to check the other places that build these classes, such as file loading and copy/paste, for leftover unsigned casts or uint fields. A test should drag each gate type and a Counter, then confirm the created objects carry 2 and 10 and that unknown node text still returns null.